The client data store can only filter records by a single primary-key value. To fetch or match a known set of records, callers have to build one predicate per key and combine them with OR, which is clumsy and gives long, unreadable descriptions. We need one record predicate that matches any record whose primary key is in a given collection of values. Keys must be compared the way the key column itself compares them, not by plain object equality. The description should read like a SQL IN list. Predicates built from templates with a single key must keep working as before.

Today `RecordPredicateWithDescriptionProvider` builds primary-key predicates in two places inside its template handling. One path uses the template's `GetPrimaryKeyValue()` when the key value is not empty. The other is the `RecordPredicateType.PrimaryKey` branch of the per-column switch. Both construct `PrimaryKeyRecordPredicateWithDescription` directly with one value. That type carries a single key, so matching a set means stacking OR predicates, and each one decides equality and formats its own description.

I want a static `Create(Type objectType, IColumnProperty primaryKey, ICollection primaryKeyValues, Type[] knownTypes)` that does this in one place. It takes the column's comparer from `RecordPredicateWithDescriptionBase.GetComparer(primaryKey)` and copies the values into an array once. It then hands `PrimaryKeyRecordPredicateWithDescription` three things: a description of the form "Name IN (a, b, c)", a match function that tests `values.Any(y => comparer.Equals(x, y))`, and the original collection. The description formats each value with `Convert.ToString` under the invariant culture so it does not depend on the user's locale. This means the predicate type's constructor has to accept the description, the match function and the value collection. That change belongs to that type and its other callers still need a look.

I route the two existing single-value sites through the new `Create` with a one-element array, rather than keeping a second constructor path. That way single-key and multi-key predicates share the same comparer and description format. I also drop the `IAssociatedItemProvider<Type, Type[], IRecordPredicateWithDescription>` declaration from the class. Before doing that I need to confirm that nothing resolves this class through that interface.

Edge cases: an empty collection produces "Name IN ()" and matches nothing, which seems right. Null entries format as empty strings, so what the comparer does with them should be checked. Because the values are copied to an array up front, later changes to the caller's collection do not affect matching, although the original collection is still passed along. Tests should check several things: a record matches when its key is any of several values; a key that is equal only under the column's comparer still matches; a key outside the set does not; the description text is exact, including the invariant formatting of numbers; and single-key template predicates still behave as before.